When BackupSnaps holds snapshots under more than one dictionary entry, only the volumes of the last entry end up in the volume request, so the volumes of the other entries are silently skipped. Every entry's volumes should be included, so the request covers all backed-up snapshots.

Right now the loop over BackupSnaps builds a fresh SmVolumes from each entry's snapshot volumes and assigns it to volInfo. Each pass overwrites the one before it, so after the loop volInfo holds only the last entry's volumes. With entries A and B, only B's volumes are requested. The existing comment even describes this behaviour. Dictionary iteration order is also not something to rely on, so which entry "wins" is arbitrary.

My fix is to collect every entry's snap.vol values into one List<SmVolume> and build a single SmVolumes from that list after the loop. That is simpler than trying to merge SmVolumes objects. I'm not removing duplicates. If two entries share a volume it will appear twice, and I should probably check how SmVolumes and the code downstream handle repeated volumes. The else branch is untouched. A test should pin that two entries with different volumes both end up in volInfo.